The local counter in Equip.GetGemNumByQuality is named `num`. The name says nothing about what it counts, and the same vague name appears in several nearby classes. I'd like it renamed so it is clear that it counts the gems of a given quality set into equipment in the bag. The method's behaviour must stay exactly the same.

GetGemNumByQuality gets the bag's equipment from BagDataManager and walks each item's gem slots. It counts slot values above 0 whose GetQualityTypeByID matches the requested QualityType, then returns the count. The running total is called `num`. That is the generic name I'm already replacing with descriptive ones elsewhere, such as `yaw` in BeautySystem and `mask` and `stepNumber` in GuideMgr. `gemCount` describes what this one holds.

This is a rename of a local variable only. The signature, the `i > 0` filter that skips the 0, -1 and -2 slot codes, and the return value all stay the same, so no callers need to change. I'm not renaming the method, even though "Num" is vague, because callers use that name and would all have to change. I only need to update the declaration, the increment and the return together. A test would check that the counts for a mix of filled and empty slots are the same before and after the rename.